When a member's receipt is saved, the form asks "Stampare la ricevuta n. …?". Yes sends it straight to the default printer and No skips printing. There is no way to look at the receipt on screen before it goes to paper, so a mistake is only found once it is printed.

After saving, the user should be able to choose between three outcomes: preview the receipt, send it directly to the default printer, or not print at all. The question should make clear what each answer does. The test for saving a receipt should follow the new question and check that the receipt actually printed is the one just saved.

Today, once the insert has returned the receipt number, the form writes it into numeroricevuta and shows a Yes/No box. On Yes it builds a StampaRicevuta with the type, year and number and the last two flags set to false, which is the direct print. In every case it then disposes the form. The preview already exists in StampaRicevuta behind its last flag. The form never offers it, so the user cannot see the receipt before it is printed.

I am keeping a single dialog and widening it to Yes/No/Cancel rather than adding a second question or a preview checkbox on the form. A checkbox would mean deciding before saving, and a second dialog adds a click to the common case. The new text, "Anteprima stampa ricevuta n. X (No per l'invio alla stampante predefinita)?", makes Yes open the preview (last flag true) and No keep today's direct print. Cancel is the only way to skip printing. The receipt is already saved and numbered by then, and the form is disposed whatever the answer, so Cancel loses nothing. The receipt can probably still be reprinted from elsewhere, though that needs a look.

In RicevutaSalvataConIlNumeroSuccessivoDellEsercizio the helper Rispondendo now waits on "Anteprima" instead of "Stampare". The expected messages must carry the new text exactly, including the parenthesis. I still need to confirm which button the helper presses on that box, so I know whether the test goes through the preview or the direct print.

I also want the test to check that the printout matches what was saved, not only the rows in TestaRicevuta and DettaglioRicevute. Under test the print path probably writes its output to a "print" folder under the base directory. I list that folder before saving, allowing for it not to exist yet, then take the single new file afterwards. That keeps the test independent of files left by other runs. The file has a "TestaRicevuta" marker line followed by a tab-separated header line and then a data line. I look up the NumeroRicevuta and Matricola columns by name rather than position, and check them against ultima + 1 and the member's matricola "990501". The refusal of a total that does not equal the sum of the lines still runs first, as before.